The Xoc Dia and Bau Cua games cannot be exercised in the headless test harness. No scene is registered under either name, so entering one of those tables has nothing to load. The money text that flies from a winner comes from the "prefab/money_text" prefab, and that prefab is not registered either. I want both tables to open with their six pots, a bet button per pot, the dealer's sell popup, the history strip and nine seats. Then tests can cover betting, taking a bet back, doubling, paying out when the bowl opens, and the dealer seat buying and selling pots.

Right now this setup class registers the Lieng, XiTo and BaCay scenes, the shop popup and the 4-, 6- and 8-seat table cells. Each scene builder creates a root GameObject, adds named children with the controllers the real game expects, and hands the seats to the shared Table helper. Xoc Dia and Bau Cua have no builder, so PlayXocDiaViewController never gets its pots, buttons or popup. The money_text prefab that a winning seat instantiates is also missing.

Bau Cua runs on the same PlayXocDiaViewController as Xoc Dia. It adds only a three-dice view and six face sprites. I'll write one builder that takes the scene name and register it twice, once with "XocDia" and once with "BauCua", using lambdas. When the name is "BauCua" it adds a BauCuaView child with BauCuaComponent and fills ListImgBC with the six faces in the order bau, cua, tom, ca, ga, nai. Writing two separate builders would duplicate everything else. Pots are Pot1 to Pot6, and each one's PotBetController carries its PotId, so the ids run from 1 and not from 0. The buttons are BtnDatCuoc1 to BtnDatCuoc6, and each one's onClick calls table.DatCuaAction with its pot number. I copy the loop index into a local before building the closure. Without that copy, every button would capture the final value of i. The table component exists only after Table<PlayXocDiaViewController> has run. For that reason the ListPotUI and ListBtnDatCuoc fields and the listeners get wired after that call, not while the pots are being created.

PopupSellPot follows the same shape as XiTo's SelectCard. It has a CanvasManager whose Dialog is a child with DialogManager, and it starts inactive. The history strip needs a HistoryList parent and an ItemHistoryXD template. The flying chip, _ChipMove, needs an Image so the test can read its sprite name after it lands in the pot's BetArea. Nine seats use the plain PlayerController.

I'm renaming XiTo's select dialog from "Dialog" to "SelectDialog" and naming the sell popup's dialog "SellDialog". Distinct names are probably safer if anything looks dialogs up by name and not by path. That still needs a check against the rest of the code. The Stud tests address "XiTo/SelectCard/Dialog/14", so those paths must change together with the rename.

The MoneyText prefab needs a MeshRenderer and a NumberController. Its numberSprite and numberLoseSprite arrays load Image/number_win_0 to 9 and Image/number_lose_0 to 9. If a sprite file is missing, Resources.Load returns null and the array still has ten entries. That should be acceptable as long as nothing reads the sprite's name for those digits.

Tests should pin down the following. A 300 chip on pot 1 shows "300" under Pot1 and lowers seat 1's money. Cancelling the bet restores both. A 100 chip on pot 2 followed by a double reaches 200. Opening the bowl pays the winning pot, adds a green history dot and sets the dice sprites. The dealer-seat flow should take the seat, sell the even pot to a server player and later buy a pot back. For Bau Cua, the face sprites should at least be present on the view.